Product names read from the XML sales data show broken Polish characters, and the byte-level character conversion behaves differently depending on the machine's system code page. Item names should display correct Polish diacritics consistently on every machine, so that reports and analysis show readable product names.

When parsing the XML, the "itmname" case stores the product name only after stripping quotes with bezCydzyslowu. Unlike other text that goes through the byte-level conversion routine, it skips it, so Polish letters in item names stay mis-encoded. Inside that routine, each line is turned into bytes with System.Text.Encoding.Default. That depends on the system's ANSI code page, which is usually Windows-1250 on Polish Windows but not guaranteed. The byte-by-byte remapping that follows probably assumes one specific single-byte layout, so the output varies by machine.

My fix is to wrap the item name in convert and to use ISO8859-2 explicitly instead of Default, which fixes the byte layout the mapping sees. Any other callers of convert also get the fixed encoding, and that still needs checking. A test should feed an item name containing ą, ś, ż and similar letters and check that the stored name comes out correct whatever the system code page is.